Fight chat text scrolls at an uneven speed, because each message's duration snaps to whole seconds. Short messages can get no time at all. Also, a chat row can stay marked busy forever if the text closes before its scroll ends. Messages should scroll smoothly and release their rows reliably.

Right now the tween duration is (int)(_moveLength / C_MOVE_SPEED) * 1000. The division is cast to an int before scaling to milliseconds, so the duration is cut down to a whole number of seconds. Speed therefore varies with text length. A message shorter than one second of travel gets a zero duration. Multiplying _moveLength by 1000 before dividing and casting once keeps millisecond precision. Probably both operands are integers, so the order of operations matters.

Second, the InUseCol row is released only in moveOver. If the UI exits any other way, for example when it is hidden early or the scene closes, _col is never removed and that row stays blocked. I'm moving the release into onExit, next to the tween cleanup, so every exit path frees the row. I'm also resetting _col to -1 so a second exit can't remove it twice. moveOver then just calls hide, which I expect reaches onExit, though that path still needs a check. A test should cover a sub-second message and an early hide.